The stamina refill in main_game, which adds a point every 300 seconds, is split into several branches that all mean the same rule, so it is hard to read and check. It should read as one plain rule, with exactly the same points added and next-refill time.

Today, once m_time has passed, pos is the number of full 300 s periods since m_time. If pos is above zero, m_mass gains pos + 1. m_time is then set from get_tick() plus 300 minus the remainder, with a special case for a zero remainder. If pos is zero, one point is added and m_time moves on 300. Working through them, every branch ends at the same place: m_time advanced by (pos + 1) * 300. For 700 s elapsed that gives 3 points and a next refill in 200 s. For exactly 600 s it gives 3 points and 300 s. So I can replace all of it with one addition to m_mass and one advance of m_time. This is simpler than keeping the modulo branch. It also reads get_tick() only once, in pos, rather than several times.

The guard reads sys.app.m_mass and sys.app.m_time, but the body uses the bare m_mass and m_time. I keep that as it is, though whether they are the same object still needs a look. A test should check elapsed times of 0–299, 300, 600 and 700 s. Each should give the same point count and next m_time as the current code.